In the island-finding flood fill, the local variable holding the work list is named `stack`, but it is a `Queue<int>` and is used first-in-first-out. The misleading name makes the traversal order hard to understand. Rename it so it matches what the variable actually is, with no change in behaviour.

The flood fill loops over every point not yet marked in `traversed` and seeds a `Queue<int>` with the start index. It dequeues indices, skips any that are outside the grid, not `FREE`, or already in `island`, and enqueues every neighbor of each accepted index. That is breadth-first, yet the variable is called `stack`, which suggests depth-first pop order. Anyone reasoning about visit order, or thinking of swapping in a real stack, is misled.

The fix is to rename the variable to `queue` at its declaration and at each Enqueue, Dequeue and Count use. I am not changing the container. Switching to a `Stack<int>` would also make the name accurate, but it would change the visit order. Either order produces the same island membership, because the `island.Contains` guard rejects duplicates either way, so the change stays purely cosmetic. The variable is local, so nothing else depends on its name. Existing island tests should pass unchanged.